Four of the stock-count updates in the DB update tool never take effect. Their jan_cd2 values were written as '2.00E+153', '2.00E+238', '2.00E+248' and '2.00E+289', which look like spreadsheet scientific notation of the real codes, so no row in 技術商品マスタ matches them. The real codes follow the same 2E00… form as their neighbours, and those products need their intended 在庫数 of 10, 12, 6 and 5.

The tool holds a long block of literal SQL statements that set 在庫数 on 技術商品マスタ by jan_cd2. Nearby entries such as '2E00375', '2E00384' and '2E00554' use seven-character codes. Four entries instead hold '2.00E+153', '2.00E+238', '2.00E+248' and '2.00E+289'. That looks like the product list passed through a spreadsheet that read codes like 2E00153 as numbers and wrote them back in scientific notation. Each of those WHERE clauses compares a string that probably matches no row, so the update runs without error but changes nothing. The fix is to write the codes back as '2E00153', '2E00238', '2E00248' and '2E00289' and keep the stock values as they are.

I could add code to convert scientific notation back to the original form, but these are fixed literals. Correcting the text directly is clearer and less risky. I still need to search the rest of the statement block, and any other hard-coded lists, for more entries with "E+" in them. A check should confirm that each corrected code matches exactly one row in 技術商品マスタ and that 在庫数 ends up at 10, 12, 6 and 5.